The image processor hard-codes timer intervals as raw millisecond numbers, such as 60000 for the log flush and seconds times 1000 for the restart delay. These magic numbers are hard to read and easy to get wrong. Intervals should use shared named time units, and small leftovers should be tidied.

The log file's static constructor starts its flush timer with a literal 60000. The comment says one minute, but the number alone doesn't say so. The restart logic elsewhere multiplies SecondsTillRestart by 1000. The shared PhotoBooth.Base.Utils namespace probably already has, or can hold, named units like PropsUtil.Minute and PropsUtil.Second. Pointing both timers at those keeps the millisecond conversion in one place. I'd rather do that than add a local constant per class, which would just scatter the same numbers again. Each file needs the using directive for PropsUtil. I still need to confirm that Minute is 60000 and Second is 1000, so the intervals don't change.

While I'm in the log writer, the loop already computes name from key.ToString() but then calls ToString() again for the file search. Reusing name makes the search pattern match the variable used afterward. The same cleanup covers stray extra semicolons after the upload and print event subscriptions. It also replaces the literal 13 in the password key handler with (char)Keys.Enter. None of this should change behavior, so a test should only check that the flush interval stays one minute and the restart delay stays SecondsTillRestart seconds.